When an If or ElseIf block is not followed by an Else line, the converter fails to emit the closing End If. The output is then structurally broken. When the If chain actually ends, an End If should be written. The same fix applies to the second case in this method that has the same Else check.

In OpenBlock, the IfBlock and ElseIfBlock case looks ahead with LineUtility.NextCodeLine. It checks whether the next code line starts with Keywords.Else. If it does, the chain continues, closeNext is cleared, and the method returns early. If it does not, the code sets writeEnd to false. That means a finished If chain never gets its End If. The comment beside it describes the same wrong behaviour ("writeEnd is still cleared"). A second case further down repeats the identical pattern. It probably handles another Else-continued construct, though which block type it covers still needs a look.

The fix is to set writeEnd to true in both else branches and correct the comment to say writeEnd stays set. The Else branch already returns early, so flipping this assignment only affects the case where the chain ends. I'm not restructuring the look-ahead. The early-return path is correct as it is. One edge case: when NextCodeLine returns -1 at the end of the file, the block must also close. That case already falls into the else branch, so the change covers it. Tests should cover a plain If with no Else, an If…ElseIf…Else chain closing exactly once, and an If that is the last line of the file.